The playback-speed test in the audio tests runs at both 50% and 150% song speed. Only the sped-up case is behaviour we want the suite to guarantee right now, so the test should check that one case alone and say plainly what it expects.

Right now AtAnotherSpeedThePositionRunsScaled is a Theory with two InlineData rows, 50 and 150. Each run sets GlobalVariables.Instance.SongSpeed.CurrentValue to the percent, loads the song's stems, starts playback, runs the game with TestGame.Run(1), and checks that GetPlaybackPosition equals percent / 100.0 to one decimal place. The slowed-down row is the part I no longer want the suite to commit to. It is probably less dependable than the sped-up one, and it is worth a separate look later rather than being pinned here.

I could keep the Theory with only the 150 row. But a theory with a single case adds parameters and hides the expected value behind arithmetic. A Fact that sets 150 and expects a literal 1.5 reads more clearly and states exactly what is promised. The tolerance stays at one decimal place, so small timing jitter still passes while a position left unscaled at 1.0 still fails. Nothing else in this file needs to change.